The export test creates its own article under a fixed number, and that number can collide with data from other tests on the same shared test database. When the tests run together it can fail or pick up rows it did not create. Give the article a number no other test uses, so the test stays self-contained.

The test calls Testdatenbank.NeuerArtikel(fd, "0000000816") to get an article of its own. It then attaches purchase prices and sales to that article and checks that each kind comes out line by line in its own file. The tests share one seeded database, and new tests are arriving, such as the startup tests that create orders through AuftragTests.NeuerAuftrag. So a short, plausible number like 0000000816 is probably already used, or about to be, by other test data. That would cause either a duplicate-number conflict or extra rows in the export.

I considered isolating or cleaning the database per test, but that is heavy. Picking a distinctive number, 0000047110, in the same ten-digit form is enough. I still need to check that no seed or other test uses this number. I also need to check whether any expected export line in this test contains the article number literally; if so, it must change to match. The test should keep pinning down that only its own rows appear, exactly one line per kind.